When a score row's group value has no matching row in the visit table, most often a null group with no null-group row on the visit side, the count copy fails and the whole merge breaks. Such rows should keep their counts unset so the rest of the result still builds.

Right now, when the group is keyed, I build the key from the score row's group column. If that column is null, I fall back to ohKey, which is itself null unless the visit table had a null-group row. I pass that key to other.Rows.Find. If nothing matches, lookup is null, and the next step, copying unknown3 and P_T_CNT from lookup, throws. The comment treats the miss as a harmless non-match, but the code right after it does not. The same pattern appears in the sibling merge routines, where the comments admit the next indexer throws or falls into a catch.

I plan to skip Find when the key is null and to guard the two copies with a null check on lookup. The unmatched row then keeps its counts unset. I could write zero or DBNull instead, but a missing visit row means the count is unknown, not zero. I make the same edit in the other routines. Tests should cover a null-group score row with no null-group visit row, a non-null group that is missing from the visit table, and a normal match that still copies both counts.